The return-to-automatic-mode method page (APIGetFlow / APIReturnToAutoModePage) and its sibling out-of-service pages no longer build against the current UI, logging and client framework. The log-target, method-page-button-state and operation-priority names they use appear to be gone. The page should build again and keep its behaviour. Errors are still logged only to file. The action buttons are disabled while the block mode change is pending. Once the outcome is shown, the buttons leave the user only the option to close the method.

The page's Enter logic first checks Controller and Wizard and logs to file if either is null. It then reads the device mode. When that value is 8, it disables the action buttons and calls ChangeBlockModeStatus.ChangeToAutoServiceMode. In the callback it toggles the Returntoautomode, MethodCancelled and TB_blk_not_Auto_label_failed controls and sets the buttons to HiddenEnabled. For any other value it adds MethodCancelledPage and sets HiddenEnabled. The references that no longer resolve are LogType.FILE, MethodPageButtonState.VisibleDisabled and MethodPageButtonState.HiddenEnabled. The sibling pages also use HiddenDisabled, Priorities.WRITE and two namespaces they no longer need.

I could add local aliases or a compatibility shim to keep the old names. I'd rather use the framework's current vocabulary directly: FileOnly for file logging, Disabled for the pending state, Cancel for the end state, and Normal for the PM_EN write priority. It is the same rename across every page, and a shim would only hide the mismatch.

One thing needs a careful look. Both VisibleDisabled (this page) and HiddenDisabled (the OOS and ReturnToAuto pages) map to Disabled. The comment on this page says the buttons stay visible but disabled, while the sibling pages' comments say the buttons are hidden. I should check how Disabled actually renders, and update whichever comments no longer match. The same applies to Cancel, which replaces HiddenEnabled. It must still let the user leave after success, after failure, and on the branch where the mode is not 8. The control visibility logic and the early return in the success branch stay as they are.

The remaining method pages that change alongside this one should get the same replacements, so nothing still uses the old names. A test should check three things. The button state is Disabled before ChangeToAutoServiceMode runs. It becomes Cancel for both a true and a false callback, with the right label visible in each case. The branch where the mode is not 8 adds MethodCancelledPage and sets Cancel.